Activating an admin element by name only works if the target page sits directly in the top-level nodes of the theme tree; pages nested under documents or other nodes are never found, and the parent name passed to ActivateAdminElement is ignored entirely. Callers should be able to reach nested pages, and when they give a parent, only the document of that name should be searched. Separately, toolbars are sized to the width of their last item only, so multi-item toolbars come out too narrow; they should span all their items.

Today AdjustToolBarWidth sets the toolbar width to the width of the item at index Count - 1. A toolbar with several buttons is therefore cut down to one button's width, and one with no items throws because Items[-1] is out of range. Summing the widths of all items fixes both: two 40-pixel items give 80, and an empty toolbar simply gets width 0 instead of an exception. I update the doc comment to say so.

ActivateAdminElement receives elementParent but drops it, and FindNode only loops over the given collection, comparing the trimmed, upper-cased name against each node's page type name. Anything below the first level is unreachable. I make FindNode recursive: when a node does not match, it descends into node.Nodes and stops on the first hit, so the search is depth first with first match winning, as before. I thread elementParent through as a new parameter rather than filtering afterwards, because the filter has to prune during descent. The rule is that if a node's Tag is a Document and a non-empty parent was given whose name differs from the document's name, that subtree is skipped; non-document nodes and an empty or null parent never prune. Note that the name comparison for the parent is exact and case sensitive, unlike the element name, and that pruning only applies to recursion — a top-level node whose own page matches is still selected regardless of its document. The recursive call's success must propagate so the outer loop breaks.

Tests should check a nested page is found, that a parent name restricts the search to that document, that a null parent searches everywhere, and that toolbar width equals the sum of item widths, including zero items.